Running the RemodelAssignment migration on a database that already holds assignments loses data. Each stored assignment's submission and creation time are discarded instead of moving to the new user-assignment table, so attempts that pointed at an assignment are left pointing at user assignments that do not exist. Rolling the migration back loses the same data again. I want the migration to carry existing rows across in both directions: every stored assignment and its attempts should survive an upgrade and a downgrade with their submission and creation time intact.

Right now Up drops `created` and `submissionid` from `tbl_Assignment` near the start, while the tables are still being renamed. Only later does it create `tbl_user_assignment` with its `submissionid` index. Nothing ever fills that table. The attempts' assignment reference now names a user assignment, so every existing attempt refers to an id that has no row. Down has the mirror problem. It drops `tbl_user_assignment` and only re-adds the two columns to `tbl_Assignment` after the renames are reversed, so they come back as 0 and year 1.

The cleanest repair keeps the ids. If each stored assignment becomes the user assignment with the same id, the attempts' existing values already point at the right row and no remapping is needed. I am rejecting the alternative of minting fresh user-assignment ids and rewriting attempts, because it is more SQL for no gain. To keep the ids, I move the two `DropColumn` calls in Up to after `tbl_user_assignment` and its index exist. I then run an `INSERT … SELECT id, submissionid, created FROM tbl_assignment`, and only after that drop the columns. At that point the table has been renamed to lowercase `tbl_assignment`, so the drops must use that name.

Inserting explicit ids leaves the serial sequence behind, so I reset it with `setval(pg_get_serial_sequence(...), max(id))`. On an empty table `max` is null and `setval` is strict, so that call probably just does nothing, which is acceptable. I also need to check that the copy runs before any foreign key that would reject it is enforced. The inserted `submissionid` values must reference existing result rows, which they did before the migration.

For Down, I add `created` and `submissionid` back to `tbl_assignment` while `tbl_user_assignment` still exists. I fill them with an UPDATE joined on matching id, then drop the user-assignment table, and I remove the late `AddColumn` calls on `tbl_Assignment`. Assignments without a matching user assignment keep the defaults.

The companion refactoredDB migration has the same kind of gap around languages and language versions, so it gets equivalent data moves. A test should build the schema just before RemodelAssignment and insert a result, an attempt and an assignment with a known `created` and `submissionid`, linking the attempt to it. It should then migrate up and assert that the attempt's `UserAssignmentid` is 1 and the user assignment carries those values. Finally it should migrate down and check that the assignment has them back.